Change-triggered notification templates can be limited to specific properties. Setting the property list to "*" is meant to mean "any property", but nothing verifies that such a template actually fires when an object changes. Add coverage so a wildcard change template produces a pattern with the changed values rendered, and yields one email and one application notification when pending patterns are processed. This guards against silent regressions in wildcard handling.

The notification test class already covers other templates and jobs, but none covers a change template whose Properties value is the wildcard "*" while AllPropertiesNotified is false. That combination matters because "*" should behave like "notify on any property" even when the all-properties flag is off. If the property matching compares names literally, "*" would never match, and the template would silently never fire. Only the test class changes here, so I am assuming the wildcard path already works in NotificationManager. I will confirm it by writing the test rather than by reading the matching code.

I follow the same structure as the neighbouring tests. In one unit of work I create an AppReport and a TriggeredNotificationTemplate via AddTemplate, with NotificationEvents set to COMMIT_TRIGGER_CHANGE_CODE. Then I clear the notification cache, turn on ThrowExceptions, enable notifications, and rename the report in a second unit of work. The test should check that exactly one "ReportChanged" pattern exists. It should also check that its EmailSubject renders the new name, "Report Quarterly plan 2 changed", which proves the template saw the post-change object. Finally, ProcessPendingNotificationPatternsAsync should return one email and one application notification. Dispose already disables notifications, so no extra cleanup is needed.